For a class with no parent classes, the restriction query and the action-menu query both break. The parent list is empty, so the SQL ends up with an IN clause that has a trailing comma and no value, and the database rejects it. Root classes should filter restriction lists and show their action menu items just like derived classes do.

In both places the code builds an IN (...) clause by joining a class ID with the class's ParentList. The first is the restriction branch, where list comes from the mClass ParentList column for intval. The second is the action-method query on CurrentClass. When a class is at the root of the hierarchy, ParentList is empty, or possibly null in the restriction case, since it comes from SelectStringValue. The text then becomes "in(5, )", which is invalid SQL. I want a harmless placeholder in place of the missing list, and "0" works as long as no class has IDClass 0. That is probably true, but I should check how IDs are assigned.

For the restriction branch I'll test with string.IsNullOrEmpty because the value comes from a database read. For CurrentClass.ParentList I'll use a length check inline. That assumes the property is never null, which I should confirm, otherwise it needs the same null guard. I could rebuild the IN list conditionally and drop the separator, but substituting "0" keeps both string shapes unchanged and also fits the @RestrictionList placeholder replacement. A test should cover a root class in both paths and confirm the queries run and return the class's own members and actions.